The settings property setters in the barcode reader wrapper create a fresh settings struct and then overwrite it straight away with the converted bytes. This dead allocation makes the code harder to read. Tidy it up so each setter simply converts the bytes and applies them, with unchanged behaviour.

Both settings setters do the same thing. One declares a BCR_Settings and initializes it with new BCR_Settings(), and the other does the same with BCR_Settings_Ex. Each then immediately replaces that value with the result of BytesToStruct or BytesToStructEx before passing it by ref to BCRSetSettings or BCRSetSettingsEx. The default-constructed value is never read, so that first assignment is pure noise. I'll declare each variable directly from the conversion result. The comment about the array length limit for BytesToStruct stays, because it still applies.

This has no effect on what reaches the driver. The conversion's return value is what gets passed either way, and the existing length constraint on the input array is untouched. The same cleanup of redundant initializations and casts is going through the neighbouring readable-code and read-mode properties, so this keeps the style consistent. A round-trip test that sets the byte array and reads it back should probably show identical results.